Several pieces of polish are missing or broken in the game screen. The robot on the main menu doesn't come up on its own when the game starts, and it stays up after a lost level. Big matches (four or more orbs) get no special reaction from the menu characters. Goal counters change silently, so progress is easy to miss. On circular boards, a laser orb's beam keeps its old direction after the board turns. Stars earned on a win are added after the save is written, so the star meter is not kept. All of these should behave properly.

Start sets up the music and stops there, so the robot is never brought out at launch. I can't call ShowRobot directly from here. The menu's own Start records the robot's bottom position, and my Start may run first. Using `_MainMenu.Invoke("ShowRobot", 0)` pushes the call past that point. I'll leave a comment so no one "simplifies" it into a direct call. On a loss, the fail path shows the post-game screen and the fish but leaves the robot up, so I'll call HideRobot there. A test should check that the robot ends up 10 units below where it stood when the level ran out.

The save problem is one of order. On a win, SaveSettings runs before `_RewardManager.AddStars`, so whatever AddStars changes in the save data is never written. Moving the save to after AddStars fixes it. The test should read the saved file and find the star meter value that was just earned.

For the goal buttons, the current code builds the text in two separate branches, with a special case for goal id 16 (shields). I'll build the count string once, using the shield count for id 16, and compare it with the button's current text. If the text differs and is not empty, the button runs its ScaleAnimation. The empty check keeps the first fill from animating. SetText and ToggleCompletion still run every time. A test can check that the goal button's scale is above 1 right after a match.

Two smaller changes remain. In the match evaluation, any run of length 4 or more calls `_MainMenu.ShowSheep()`. This is separate from the combo counter, which only tracks lengths up to 5. For circular boards, RotateCompleted currently goes straight to EvaluateSequence. A laser orb that moved with the board keeps its old beam angle. Before evaluating, each orb should recheck its laser direction against its new place in the orbit, which probably needs a new method on GameOrb. A test should rotate the board and then check that the beam runs at right angles to the line from the centre to the orb.